The tests leave two parsing behaviours unpinned. A CSV field from the text parser should end at the delimiter, either the default or a caller-given one, or at the end of the line. Empty fields between two delimiters should come back as empty strings. A time span with seven fractional digits should parse to whole milliseconds instead of failing. Regressions here would silently corrupt imported data.

The existing time span test only round-trips values that `Format(null)` produces. So it never feeds `TimeSpans.TryParse` more fractional precision than the formatter writes. I want to check that "0:00:01.1234567" is accepted and gives exactly `TimeSpan.FromMilliseconds(1123)`. The digits past the millisecond should be dropped, not make the parse fail or leak into ticks. The existing check that "1:x" is rejected and leaves the ref value unchanged stays as it is.

For `TextParser.CsvString` I build one input, "x;y\nz\t\tw". It covers four things. The default delimiter splits "x" from "y", with `Symbol(";")` consuming the separator. The newline ends "y" so the next field starts at "z". An explicit '\t' delimiter stops "z" at the first tab. After `Passage("\t")` eats one tab, the next call has to return an empty string rather than skipping ahead to "w". This probably matters most, since an empty column is easy to lose. I check the results in order rather than splitting the input up, because it is the parser's position between calls that is really being tested.